The offset calibration screen is still written against the old audio, input and host interfaces. The audio engine is being replaced with a single class over BASS, and the input manager and game host members are getting new names. Other screens are moving over already, but this screen is not, so it will probably stop building once the old members are gone. The screen should work against the current interfaces and behave exactly as it does now: the metronome, the wheel adjustment, the back button, the beatmap restore on exit, and the reload when the library updates.

This screen uses the old names in several places. In Initialize and Dispose it attaches and detaches the wheel handlers on MouseManager. StarskyMurders checks GameHost.Mode, and BeatmapLibrary_Updated calls GameHost.SetMode to reload the current mode. The back button plays AudioEngine.BackSample. The draw and update paths read the track time through Clock<int>.Now(AudioEngine.TrackClock). Dispose restores the original beatmap through AudioEngine.ReloadAudio, and the metronome tick goes through PlaySamplePan with MetronomeSample.

The other screens already being ported show the new names. Clock<int>.Read takes AudioEngine.CurrentTime, and AudioEngine.LoadAudio takes a beatmap entry and two flags. GameHost.ChangeMode accepts a force flag, and the host's current mode is CurrentMode. So I only swap names here and leave the logic alone. The wheel events move from MouseManager to InputManager, the back sample becomes SampleMenuBack, and the metronome goes through PlaySample with MetronomeTickSample. I keep the same handlers, the same arguments and the same guard conditions.

I will not restructure anything, for example by moving the time read into a helper or caching the mode check. The screen depends on small details. timeA is captured once, on the first draw. The beat index is computed from nttp plus clickOffset over beatLength, so circles spawn early enough to reach the centre on the tick. Beyond the renames, the change should be empty, so any change in behaviour can be traced to the new engine and not to this screen.

Some meanings still need a look, not just the names. The new engine documents its current time as the track position, read once a frame, plus the audio offset. This screen then subtracts AudioEngine.AudioOffset again, both for timeA and for nttp. I need to check whether TrackClock already included the offset in the same way. If it did not, calibration results would shift by the offset. I also need to check that the two booleans on LoadAudio mean what they meant on ReloadAudio, since Dispose passes true and false. The false passed to PlaySample needs the same check, because the old call was the panning variant. It matters as well that ChangeMode with the force flag really reloads the mode it is given, because the library-update handler depends on that.

The event pairing has to stay symmetric. The wheel events are static, as the comment in Dispose says. If Initialize subscribes on InputManager while Dispose still unsubscribed from MouseManager, the disposed screen would keep receiving input. Both sides must move together, and BeatmapLibrary.Updated is still removed in Dispose.

A test should check several things. Wheel up and wheel down still adjust the offset while the screen is open and stop reaching the screen after disposal. Leaving the screen restores the original beatmap through LoadAudio. A download finishing after the mode has changed away from OptionsOffsetWizard does nothing. The metronome tick and the flash fire on the same beat as before for a given audio offset. The back button plays the menu-back sample and returns to Options.